When a user presses Move Again in the elevation move popup, the popup acts on leftover state from the previous move. A terminal status can be handled before the new move's 10611 arrives, and earlier angle retries count toward the limit. After the retry limit is hit, the popup also keeps reacting to status and angle updates. Each move should be judged on its own, and stale results should never show.

Right now commandInProgress is set when status 10611 arrives and is never cleared. The field comment says as much: after the first move, later terminal statuses are handled even before a new 10611 comes in. angleRetries is also a field and is only ever incremented. So on Move Again the count starts from wherever the last move left off, and the "more than five" check can trip after only one or two misses. The fix I want is to reset both to their starting values (false and 0) right before page.viewModel.MoveMotor is called. Doing it there rather than in the terminal-status handler means every send, first or repeated, starts clean, and the handlers attached after MoveMotor see fresh state. I'll update both comments to match.

Separately, once angleRetries passes 5 the popup shows the failure message with the reported EL but stays subscribed to OnSendStatusToView and OnSendAnglesToView. A late update could then overwrite that message or keep counting. I'll detach both handlers at that point, the same way the other terminal paths probably do, which is worth confirming. Tests should check that Move Again ignores a terminal status until the new 10611 arrives, that retries restart from zero, and that nothing reacts after the failure message.